The page code that edits a group's default courses is harder to read than it should be. The edit and delete handlers take a parameter called `args`, which reads like an event-args object when it is really the `GroupDefaultAssignment` being edited or removed. The hand-built render tree is also cluttered with casts, such as `(int?)` on every column size and an `IEnumerable` cast on the grid data, that add nothing. We want the same tidy-up applied across the client pages, with clearer names and less noise, and no change to what users see or how the grid behaves.

Right now `onEditDefaultCourse` passes its `GroupDefaultAssignment args` to `defaultGrid.EditRow`, and `onDeleteDefaultCourse` removes that same `args` from `group.GroupDefaultAssignments`. In Blazor the name `args` usually means an event payload such as `MouseEventArgs`. Here it is a domain object, so anyone scanning the handler has to check the type to know what they hold. The render tree built by hand in the same class passes column sizes as `(int?)12`, `(int?)3` and `(int?)9` to `AddComponentParameter`, and passes the grid's `Data` as `(IEnumerable<GroupDefaultAssignment>)group?.GroupDefaultAssignments`.

None of those casts does anything. `AddComponentParameter` takes its value as `object`, so whatever I pass gets boxed. A boxed `int?` that has a value boxes to a plain `int`, so `(int?)12` and `12` produce the same object for Radzen's `SizeMD` and `Size` parameters. The `IEnumerable` cast is only a reference conversion on the collection, and a null from `group?.` stays null either way. Dropping the casts leaves the rendered output the same and removes a pattern that makes people think the sizes must be nullable at the call site. I am keeping the sequence numbers and attribute names exactly as they are, so the diffing behaviour does not shift.

For the rename I am choosing `assignment`, because that is what the object is. It also matches the other group page, where the same two handlers get the same treatment and `removedDefaultAssignments.Add` keeps tracking deletions with `id > 0`. I am not changing the handler bodies. Here `onEditDefaultCourse` stays a one-line `EditRow` call, and `onDeleteDefaultCourse` stays a plain `Remove`. One could argue for fixing the `async` methods that have no `await`, or for moving the render tree into markup. Both are bigger changes with behavioural risk, so I am leaving them out of a naming and noise pass.

The edge case with renaming a parameter is a caller that uses named arguments, such as `onDeleteDefaultCourse(args: x)`. The event wiring in the grid columns probably passes the row positionally through a lambda, but I still need to look through the rest of the class and its markup to confirm nothing binds by name. The casts themselves are unlikely to hit an overload problem, because there is one `object` overload for values. I will still build to make sure the plain `int` literals resolve to it and not to a different overload.

The same cleanup runs through sibling pages. There, `userGroupId` becomes `assignmentId`, vague names like `obj1` and `obj` and the misspelled `userGroupAssignemnts` get real names, `bool args` becomes `sendInvite`, and the skeleton layout's `(int?)` sizes lose their casts. A test for this file should pin down the behaviour that must not move. The grid should still render with the group's default assignments as its data, or with null when there is no group. The columns should still get sizes 12, 3 and 9. Editing a row should still put exactly that row into edit mode, and deleting should remove exactly that instance from `GroupDefaultAssignments`.